RHEL 8.5 needs to count as "RHEL 8 or above". Code that depends on that check needs a minor-version release string like "Red Hat Enterprise Linux 8.5" to be accepted, not just a bare major number. A regression test should lock this behaviour in.

PubAppUtils.IsRHEL8orAbove decides the answer from the text printed by an OS-info script, and PubAppUtils.SetOsInfoScript lets a test swap in its own script. I can't confirm from the test file whether the current parsing handles a version carrying a minor part such as "8.5". If it only matches a whole-number major version, it would give the wrong answer. Any parsing fix would go in PubAppUtils and probably still needs a look. For this file the job is to pin the behaviour down.

I don't want to mock anything. The test writes a temporary shell script that echoes "Red Hat Enterprise Linux 8.5", marks it user-executable with File.SetUnixFileMode, points the override at it, and asserts true. It uses a GUID in the temp file name so parallel runs don't collide. In a finally block it resets the override to null and deletes the file, so other tests aren't affected. The test depends on Unix file modes and /bin/sh, so it only makes sense on Linux hosts.